Tutorial events are fired with bare numeric IDs such as 5519u scattered across UI code, which makes it hard to tell which tutorial hook a call feeds and easy to mistype. Each call site should name the tutorial event it fires. Dispatch behaviour must not change.

Right now OnReplaceBtnClick fires FireSynchorEvent(5519u, FTutorialWeaponSelect.WeaponOp.TWOP_Click_EquipWeapon, null) before any branching, and other UI classes do the same with their own literals: 5518u for weapon upgrade, 5520u for page changes, 5505u for lobby clicks, and so on. The number 5519 only means "weapon select operating" if you already know that. I'm adding a TutorialEventDefs holder with named IDs and replacing each literal at every call site, including FUIWeaponCompare, the upgrade popups and FFEStateManager.

I keep the existing event-dispatch path rather than adding per-event helper methods, so argument types and call order stay as they are. The named constant has to keep the exact numeric value and type the dispatcher expects; if it were an enum, an implicit cast could quietly change which overload gets called. The event must still fire before the mIsReplaceWeapon branch. A test should check that each constant equals its old literal, for example that Tutorial_WEAPONSELECT_OPERATING is 5519, and that the tutorial still gets TWOP_Click_EquipWeapon when the button is clicked.